Every server-backed test class carries its own copy of the same headless-server boot and teardown: point the world store at a private folder, write a settings file with a port, boot, wait for the server's player, and later leave the world and delete the settings. The machine transport tests have one too, and the two-phase save-and-reload test reaches into the fixture's internals to reuse it. The copies are starting to drift. The transport tests should use one shared start and stop while keeping their current behaviour.

In this file, `ServerWorld` derives from `Game.Domain` and carries a static `Start(worlds, port)`. It creates the worlds folder under `Game.DataFolder` without emptying it, so a world already there is loaded. It sets `DiskWorld.WorldsDir` by reflection, writes `settings.ini` with the multiplayer port, and marks the process as a headless server. It then boots "Boot", adds a `ServerConsole` if none exists, and waits up to 90 for the network thread and the spawned player. After that it waits up to another 90 for `mbIntroCompleted` and runs 3 more seconds. `Dispose` runs a static `Leave`, which calls `LeaveWorld(true)`, runs 30, and deletes the settings file. `MachineTransportKindsTests` calls both statics directly, once on port 27181 and once on 27182, each inside `Game.Isolated`. The second run depends on the world the first one saved.

MachineTests, MobTests and MachineFamilyTests repeat nearly the same lines. The only real difference is whether the worlds folder is wiped first. That small variation is how copies drift, so the boot belongs in `Game`, next to `Domain`. I plan a serializable `Game.Server` holding the worlds name and port, so it can be built in one domain and started in another. It gets a `Start` that keeps whatever world is in the folder, a `StartNew` that empties the folder first, and a static `Leave`. A `Game.ServerDomain` base class does the boot in its constructor and the leave in its dispose. The reflection on `WorldsDir` moves with it, so this file no longer needs `System.Reflection`.

Only the landing wait is specific to this file. A new world's landing blows a crater where the machines would stand, so placement has to wait for `mbIntroCompleted`, with the same 90 limit and 3-second settle as today. I am keeping that as a public static `WaitForLanding`. The fixture runs it after the base constructor, and the kinds test calls it after its own start. MachineFamilyTests waits for a different condition, the survival start finishing, so its own wait stays separate. That is why the landing wait does not go into the shared server.

The main edge case is the folder policy. Before this change the transport tests never deleted their folder. The kinds test's second phase exists to load what the first phase saved, so it must call `Start` and not `StartNew`. I still need to check which of the two `ServerDomain`'s constructor uses, so the "transport" fixture keeps its current load-or-create behaviour. The second phase also takes its log mark before starting and checks exceptions only from "Loading Terrain data entries" onward, because the boot tries the chat server and tests do not run one. Moving the boot code must not shift that marker. The ports 27180, 27181 and 27182 stay distinct, so no two servers share a port.

Besides this file, the three sibling classes switch to the shared base. For MachineTests and MobTests the fixture collapses to a base-constructor call with their names and ports. MachineFamilyTests' standalone "every-machine" run uses `StartNew`, since it always wiped its folder before. Each of these files drops its `System.Reflection` import, and `Game` gains the imports the boot needs.

For tests, the existing suites are the check. The fixture must still reach a landed world before any machine is placed. The kinds test must still find every machine undeleted after the first run. The second run must still reload them with no exceptions logged past the terrain marker. And the settings file must be gone after each `Leave`, so the next domain writes its own port.